The settings form's close handler is named frmStting_FrmClosedEvent, a misspelling of "Setting". That makes the code harder to search and read. It should be spelled correctly, alongside similar typo fixes elsewhere in the ViceDisplay code, with no change in behaviour.

The handler that clears this._frmSetting when the settings form closes is called frmStting_FrmClosedEvent. It is hooked up where FrmSetting is created, which happens only when _dManager.IsInit is false, and it is defined as a private method taking a string. The name is a plain typo. Anyone searching for "frmSetting" misses it, and the name does not match the _frmSetting field it manages. I am renaming it to frmSetting_FrmClosedEvent. The other typo fixes going in at the same time (Voive, afferRect, GetParameteFor..., titleHight, stLable) are the same kind of cleanup.

The method is private, so the only reference to update is probably the += subscription next to it. Still, I should search the project for any other subscription or reflection-based use of the old name. Behaviour does not change. The check worth doing is that it still compiles and that closing the settings form still resets _frmSetting, so the form can be opened again.